An avatar that carries an ability does not show it in its inventory's ability slot, which stays empty. Using the ability also leaves nothing in the log. The network combat tests read peer output to confirm that an avatar used its ability, so it needs to print a line the moment the ability starts.

Right now UseAbility just calls Ability.Use with the avatar's HitEntity and null when Ability is set. Nothing marks the inventory slot and nothing is logged. I'll add a Start that looks up the InventoryController. If both it and Ability exist, it sets GetInfo(4).SlotIsEmpty to false. Slot 4 is where the ability lives.

For the log, a line on every call to UseAbility would be wrong, because calls made while the ability is already running, or ones it refuses, would print too. So I record IsUsing() before the call and log only when it flips from false to true. The line gives the owner's GetEntityId() and GetAbilityName(), in the same "avatar <id> ..." form the swing log uses.

A test should check that one activation prints exactly one line, and that calling it again mid-use prints nothing.